The taxpayer and tax agent compliance views on the dashboard only return industry classification, revenue by LGA and revenue by tax office. Everything else these views need is missing.

For taxpayers, the response should also carry headline numbers: total taxpayers, compliant, outstanding, non-compliant and new-payer counts with their percentages, the individuals count and revenue share, and the underlying lists of new payers and individuals with what they paid.

For tax agents, it should carry the agent total, the "required before" and "required after" counts with their compliance percentages, a manual count, an average score, and the new-payer and individual figures.

Without these fields the front end cannot fill those panels.

Right now the two response classes in this namespace hold only three lists: IndustriesClassification, RevenueLGA and TaxOfficesRevenue. Each one starts as an empty list. These are probably TaxpayerComplianceDto and TaxAgentComplianceDto. Everything else the compliance panels need is missing from the contract, so the service has nowhere to put it. I'd rather extend these classes than add new response types or separate endpoints. The panels load together, and keeping one payload per tab matches how the other dashboard DTOs are being widened, such as OtherMDAsAnalyticsTabDto and RevenueOverviewDashV2Dto.

On the taxpayer side I'm making CompliancePercentage, OutstandingPercentage and NewPayersPercentage nullable decimals. When TotalTaxpayers is zero, that gives the service an honest "no value" instead of a made-up zero or a division error. The agent percentages stay plain decimals, so the service must guard the zero-agent case itself. Every new list starts as new(), so an empty period serializes as empty arrays, not nulls.

The row types come from a companion file: IndividualComplianceDto, PayerComplianceDto, NewPayersComplianceDto and the richer NewPayersCompliance. NewPayersCompliance carries revenue, LGA, station and agency codes. The two classes deliberately type RevenueGeneratedRaNewPayers differently. The taxpayer side keeps those location fields so they can be filtered later, while the agent side uses the slimmer PayerComplianceDto. AgentComplianceDto has no members yet, so AgentCompliances and negativeTaxAgents will always be empty lists for now. The lower-case negativeTaxAgents name is unclear and inconsistent with the rest; serializer casing settings still need a look.

The compliance service still has to be changed to fill these fields, and that code needs checking. Tests should pin down three things: an empty dataset returns zero counts, null taxpayer percentages and empty arrays; a populated dataset produces percentages consistent with the counts it reports; and the agent payload serializes both empty agent lists without error.